The protobuf message classes write their numeric defaults with redundant casts such as `(int)3000` and `(float)1`. These appear both in the backing-field initializers and in the `DefaultValue` attributes of members like `XZAttenuation`, `Scale`, `EngleHurtRate`, `ColliderRadio`, `LongRangeHurtRate` and `ShortRangeHurtRate`, and in similar classes elsewhere. The casts add noise and make it harder to check that each initializer matches its `DefaultValue`, which the comments say must hold. The defaults should read as plain typed literals. Values, attribute types and serialized bytes must stay exactly as they are, so existing saved data keeps round-tripping.

Each optional member here pairs a private backing field with a `ProtoMember` attribute and a `DefaultValue` attribute. `_XZAttenuation` starts at `(int)3000` and carries `DefaultValue((int)3000)`. `_Scale` uses `(int)100`. The four float rates, `_EngleHurtRate`, `_ColliderRadio`, `_LongRangeHurtRate` and `_ShortRangeHurtRate`, use `(float)1`. The doc comments explain why the pairing matters. A value equal to the `DefaultValue` is left off the wire, and on read the initializer supplies it. So the two must agree, or a round trip silently changes stored data.

Nothing is broken at runtime. The casts are pure noise. `3000` is already an int literal, so `(int)3000` does nothing. `(float)1` converts an int constant to float at compile time. `1F` states the same thing directly. The cost is readability. When someone audits whether an initializer and its attribute match, the wrapper makes the comparison slower. It also suggests a conversion is happening when none is.

The one real risk is overload resolution on `DefaultValueAttribute`. That attribute has separate constructors for int, float, double and other types. Whichever one is chosen fixes the boxed type of `Value`, and protobuf-net probably compares that value against the member's value. For the int members, a bare `3000` or `100` still binds to the `Int32` constructor, exactly as the cast did. For the float members, I must not drop to a bare `1`. That would bind the `Int32` constructor and hand the serializer a boxed int for a float property, which could break the default check or fail model building. So I use the `F` suffix: `1F` binds the `Single` constructor, the same one `(float)1` reached. I keep the field initializers as `1F` too, so each pair reads identically.

The same tidy-up applies in the other message classes. `BoundingLengthRadio`, `BoundingWidthRadio` and `BoundingHeightRadio` become plain `100`. The zero initializers such as `_MoveSpeed`, `_PoseTime`, `_BlendTime` and `_BoundingOffsetX` become plain `0`, while their `DefaultValue(default(int))` attributes stay as they are. `InterruptType` in `ActionInterruptData` gets `DefaultValue(-1)`. A negative literal is still an int constant, so the attribute type does not change. Its initializer is already `-1`.

I do not touch the values, the field numbers, `IsRequired`, `DataFormat` (`TwosComplement` for ints, `FixedSize` for floats), or the doc comments, because the comments remain accurate. I avoid renaming members like `EngleHurtRate` or `ColliderRadio`, whatever their spelling. Their `Name` strings are part of the contract. If these classes are regenerated from a schema, the generator would probably reintroduce the casts. That still needs a look, but it is not part of this edit.

A test should pin down that nothing observable moved. For each touched member, it should check three things. First, reflecting the `DefaultValue` attribute gives a `Value` whose runtime type matches the property type: `Int32` for the int members and `Single` for the float ones. Second, that value equals a freshly constructed instance's property value. Third, serializing a default instance produces no bytes for those fields, and the bytes are identical to those produced before the change. A round trip should also show that explicit non-default values such as 0 survive for `Scale` and `XZAttenuation`.